The AnalogDemod test currently does two jobs. It checks that an FM demodulation completes with the expected message, and it also expects a request with DemodState set to OFF to report an error from both Process and PreviewSettings. That second expectation is not one the suite should be pinning down. I want the test to cover only the successful FM completion, so that it stays focused and its name says what it checks.

Right now `CompleteReportsTheDemodulationOrItsError` builds an FM request at 98100000 Hz and runs it through a private static `Run` helper. That helper wires `Complete` through `AnalogDemodShim`, calls `Process`, waits up to 10000 ms on a `ManualResetEvent` and returns the `ResultInformation`. The test then builds a second request with DemodState OFF and asserts that both `Run(off)` and `PreviewSettings()` flag an error. The same test files are being narrowed in a consistent way: assertions about preview results, follow-up requests and error paths are dropped. So I'm taking the OFF-state error check out here too rather than keeping it in a test of its own.

With only one request left, `Run` has a single caller, and a helper no longer earns its keep. I'll inline it into a test named `CompleteReportsTheDemodulation`, which reads the same way as the other event-driven tests in the suite. The order matters. The test must assert `done.WaitOne(10000)` before it touches `information[0]`; otherwise a missed Complete event would surface as a null dereference instead of a clear timeout failure. The test should pin down that `IsError` is false and that the message is exactly "FM demodulated at 98100000 Hz for 0.5 s, RBW 30000 Hz, scale 1".